The AA BB 55 frame (header, command, length, payload, checksum) is built by several separate copies of the same code, including a private one in the debug-info window. Each copy has to be kept in step by hand. I want one shared builder, with byte-identical frames everywhere.

The debug-info window has its own static `Frame(cmd, data)`. It sizes the buffer at 14 plus the payload and writes AA BB 55 at the start, 0x01 at byte 4, the command at bytes 9–10 and the length at bytes 11–12. It copies the payload from byte 13 and sums every byte except the last into the last one. The firmware upgrade code has its own `BuildMessage` with the same layout, and the UDP scan form borrows it, which is an odd dependency. The file sender has a further private `Frame` method, and the DALVEREX exchange has a further inline copy. I plan to move `BuildMessage` into `TcpClientLink` as a public static and have every caller use it, including `Send` here.

`BuildMessage` sums over all bytes, including the last slot. That slot is still zero at that point, so its checksum matches this `Frame`, and `Send` keeps producing identical bytes. A test should pin the exact bytes for one command with a non-empty payload and one with an empty payload, including the checksum byte.